When a teacher edits a positive score level so its score becomes negative, and then deletes it, the level must disappear from the list it is actually shown in. Nothing currently checks this, so a silent regression could leave a deleted level visible.

SetCourseScoreLevelViewModel keeps two collections, CoursePlusScoreLevelsList and CourseReduceScoreLevelsList. The existing test reloads a course, checks that a level with score 3 sits in the plus list and that "迟到" is absent from the reduce list, and stops there. The risky path is DeleteCommand. If it decides which collection to remove from by looking at the level's current Score sign, then a level the edit window turned negative would be looked up in the reduce list and stay in the plus list. I still need to read the delete handler to confirm how it picks the list. Since no production code changes here, the goal is to pin the behaviour down with a test.

I extend the existing test rather than writing a new one, because its reloaded view model already holds a real level with a known name. I take that level from the plus list with Single, set its Score to -3 as the edit window would, execute DeleteCommand on it, and assert that the same object is no longer in CoursePlusScoreLevelsList. The assertion checks the object reference, not the name.